The reply serializer for the friend-info message skips the wrong protocol code as field 1's default. Right now it leaves out `Account_RemoteGarbage` and writes `ACK_GetFriendInfo` in full. A decoder that treats a missing field 1 as this message's own code therefore misreads these replies. The message's own code, `ACK_GetFriendInfo`, should be the value left off the wire. The same default mix-up appears in other message serializers and needs the same fix there.

Today the writer reads `obj.code` into a local and compares it against `BS.ProtocolCode.Account_RemoteGarbage`. Only that member skips field 1 entirely, with no tag and no number. Every other code gets the 0x08 tag, and then whatever wire number the switch assigns if it has a case. Wire number 0 belongs to `Server_AckGetFriendInfo` and is always written as 08 00. So a missing field 1 currently stands for `Account_RemoteGarbage`, which has nothing to do with this message. The sibling serializers should follow the convention that the message's own code is the default: `REQ_SellGear`, `REQ_StartExpedition`, `REQ_EquipGear` and so on. This one should use `ACK_GetFriendInfo`. The cause is simply the wrong enum member in the default test, so the fix is to change that member rather than touch the switch or the wire numbering.

The long comment above the test names the skipped member and gives the example encoding. It has to change with the test, and so does the note beside the wire-0 case that refers back to it. Otherwise the comments describe behaviour the code no longer has. After the change, `Account_RemoteGarbage` falls through to the tag and the switch. I still need to check whether it has a case there, because the tag is written before the switch picks a number. A test should pin down three things. `ACK_GetFriendInfo` with friend set starts with the field-2 tag 0x12. `Server_AckGetFriendInfo` still produces 08 00. A round trip through the reader yields `ACK_GetFriendInfo` when field 1 is absent.